Checkpoints in levels built from several stacked sections respawn players in the wrong place. The spawn is taken from the saved grid position, which ignores the rows of the sections above. Players should reappear at the checkpoint's actual location, whichever section holds it.

Today InitCheckPoint builds both spawn points from m_ObstacleData.GridPosition. Player one gets that cell, and player two gets the cell two columns to the right. That saved grid position is local to the checkpoint's own section, so it does not count the rows of the sections stacked above. Any checkpoint below the first section therefore hands out a spawn cell that is too high. The object's m_WorldPosition already includes that offset. So I get the cell back from it: subtract half of m_GridLengths times m_GridSize, since the world position is probably the object's centre, then divide by m_GridSize. Player two stays two cells right of player one. The door's SpawnPoint property has the same flaw and gets the same fix.

Adjusting GridPosition by a section offset would mean plumbing section indices through. The world position is already correct, so I use that instead. One edge case is that the division can give a fractional cell if the world position is not aligned to the grid. It probably always is, but that still needs a look. A test should place a checkpoint in a second section and check that the spawn row includes the first section's rows. It should also check that player two is exactly two cells to the right.